Several tests (special, boss, upgrade) seed a saved profile by quitting the game, then setting Unity's persistent data path, creating encryption keys and writing Prefs ints by hand, then starting again. This is repeated, and it goes through static state that tests running at once share, so two tests seeding at the same time can write into each other's saves. Seeding a profile should be one call that is safe when tests run in parallel.

Today the special-weapon test quits the player, points UnityEngine's Application.persistentDataPath at p.Save, calls Encryptor.CreateKeysIfNeed, sets beginPlay, playerLevel, upgradeFreeze and both tutorial flags through Prefs.SetInt, and then calls p.Start. The boss and upgrade tests repeat the same steps with their own keys. The data path, and probably the PlayerPrefs behind Prefs, are static. If xUnit runs two such tests at once, one can move the path between another's key creation and its writes, so values land in the wrong save. Tests that seed a profile would then fail intermittently.

I'll give Player one method that takes (key, value) pairs. It quits, then holds a lock on typeof(Player) while it sets the path, creates the keys and writes each int, and starts again after the lock is released. Keeping the lock inside one method works only if every seeding test uses that method, so I'll move all three test classes to it together. This also lets those test files drop their using UnityEngine. Each test's comment about the profile it stands for stays. No new test is needed. The existing tests, run in parallel, should still see the seeded level, upgrades and tutorial flags after the restart.